Two small bugs need fixing. The list view sorter puts decimal numbers like "1.5", "2.25" and "1.12" in the wrong order in ascending sort, so numeric columns look scrambled. Separately, the list in the "select from list in current window" dialog is not sized to end just above the Use/Close buttons. It should reach down to them, leaving only a small margin.

In the comparer, the order of attempts is date, then int, then double, then text. A type is used only when both cells parse as it. Strings such as "1.5" or "1.12" can pass DateTime.TryParse, since the culture may read them as day.month. They then get compared as dates and never reach the double branch. I don't want to reorder the whole chain, because that could change how other values sort. Instead, the date branch should apply only when the two cells are not both doubles, so pairs of plain numbers fall through to the numeric branches. Integers like "9" and "100" probably also parse as dates today. I'll keep the existing "9, 25, 100" and text assertions and add a decimal case expecting "1.12", "1.5", "2.25".

In the selection form's layout, listViewDP's height is size.Height - y minus a scaled margin. That is the space below the buttons, not the space above them. The height should be y - listViewDP.Location.Y minus that same margin. The test should build the form at 1024×768 and check that the gap between the list's bottom and buttonDPUseButton's top is between zero and the button's height. That allows for the scaled margin without pinning it to an exact pixel value.